The test class carries a private helper, SavedSettings, whose only job is to read and parse Settings.json from the profile folder for one assertion. A one-off wrapper like this adds indirection without sharing anything. The test should read the saved settings file directly where it is used, with behaviour and assertions unchanged, and the helper should no longer exist.

SavedSettings(profile) reads Settings.json from profile.QuarevelFolder, parses it with JsonNode.Parse and calls AsObject(). The test then pulls the web-service user name, password, URL, token URL, protocol and authorization type out by indexer and casts them. Only that one call site uses the helper, and the polling loop just above it already builds the same Path.Combine path inline. Keeping the parse inline matches that style and lets me drop the helper.

I can skip AsObject(). A JsonNode indexer by string works on an object node, and the explicit casts to string and int operate on JsonNode, so the assertion compiles and behaves the same. The only difference is when a failure surfaces: a non-object root throws at the first indexer access instead of at AsObject(). That is acceptable in a test. The JsonObject type may no longer be needed, so the System.Text.Json.Nodes import should still be checked. It probably stays, because JsonNode lives in that namespace too.